When a recitation started from an ayah row or sura header is stopped, that row keeps showing its stop button and never gets its play button back, so the list shows a sound still playing after it has ended. The search combo also vanishes every time a search runs. Both should stay in a correct, usable state.

Starting playback finds btnStopSound inside the clicked grid and makes it visible. The page does not record which grid that was. CloseWaveOut stops the sound and collapses btnPageStopSound, but it has no handle on the row, so the row's buttons stay in their playing state. The simplest fix is to keep the playing grid in a field when playback starts. CloseWaveOut can then show that grid's btnPlaySound, collapse its btnStopSound, and clear the field. I prefer this to walking every row to reset the buttons, which would be heavier and could miss a row.

The field is null when nothing is playing, so I check for that. A FindName that returns null would throw, but that falls into the existing catch. Whether starting a second sound goes through CloseWaveOut first still needs a look, because otherwise the previous row would stay stuck. Separately, BtnSearch_Click sets cmbSearch.Opacity to 0, which hides the combo. I will stop doing that.

A test should play from a row, stop it with the page stop button, and check that the row shows play again and the field is cleared. It should also check that cmbSearch stays visible after a search.